The topic dialog that ticks and adds topics for the selected verses is tied to one specific database reader type. If the data layer's reader changes, this dialog, and others like it, stop compiling. The dialog should work with whatever the shared reader call returns, while behaving exactly as it does today: it ticks only exact-range matches and rejects duplicate topic names.

The ListTopics form declares each reader explicitly as OleDb.OleDbDataReader. This happens when it checks topicverses for a link on exactly this book, chapter, start and end verse. It also happens in Button2_Click and in the duplicate-name check against Topics. The same pattern appears in CopyPassage, ScanForm and PersonalXRef, which are being loosened in the same way. That probably means GetReader is moving away from returning that concrete OleDb type. I need to confirm what it returns after the wider change.

Rather than naming a new concrete type, or an interface, in every form, I let the declaration take whatever GetReader returns: Dim dr = appdata.GetReader(...). Each caller then follows the data layer without further edits. One caveat is that Button2_Click declares dr with no initializer, so it becomes Object. That depends on Option Infer and Option Strict settings that I still need to check. Read, Close and indexing by column name must keep resolving, late-bound if necessary. The SQL text and the quote doubling stay as they are. A test should show three things: a link on exactly the selected range still ticks its topic, an overlapping range stays unticked, and adding an existing name such as Noah's still shows "That topic already exists!".